The application's settings class has no place to hold several preferences that users expect to keep between sessions. These cover calibration-due warnings and how many days ahead they appear, an auto-zero interval for live measurements, a folder for device setup files, GPS display and site auto-fill options, and which sections the printed report contains and in what order. Each preference needs a sensible default so that current behaviour stays the same until the user changes it.

The settings class keeps user preferences as static auto-properties with initialisers. The last ones today are SelectedCOMPort (default "Auto Scan") and LastSuccessfulCOMPort (empty), inside a region. The features that other files are gaining need somewhere to read their preferences: calibration warnings, live-measurement auto-zeroing (CMeasFlow now has a zeroing event), device setup files, GPS sub-dataset columns and site auto-fill, and report layout. I am keeping to the existing pattern of static properties with initialisers rather than building a separate settings object, so callers reach them the same way as the COM port entries.

I choose the defaults to keep things quiet. Calibration warnings are on, 30 days ahead. LiveMeasAutoZeroInterval is 0, which means off. Setup files default to the Personal folder. GPS columns are visible. Site auto-fill is off, with a 100 m radius. Every report section is on, with info first (order 1) and values second (order 2). Because the orders are plain ints, the report builder should probably cope with equal or out-of-range values.

Other parts still need a look. Wherever settings are saved and loaded, probably a serializer elsewhere in this class, each new property has to be added, or it will reset every session. The options dialog needs controls for them. Tests should pin the default values and a save/load round-trip for each new property. They should also check that an interval of 0 triggers no zero command.